In the dynamic layout setup, the forwarder value for account settings is registered under a bare hexadecimal opcode cast. Readers can't tell what is being requested. The code should refer to the account-settings read command by its named opcode so the intent is clear and maintainable.

Right now the values table gets one entry. Its key comes from RcpPlusValue.GetRcppTagCode applied to (OpCode)0xB5E0C30, and its value is a ForwarderValue built from the same cast literal with the arguments 1, 4u, 5000 and 0. The literal appears twice, so a typo in either copy would quietly split the key from the forwarder. Nothing in the code says this is the CONF_ACCOUNT_SETTINGS read. Replacing both with RcppOpCodes.CONF_ACCOUNT_SETTINGS_r names the command and keeps both uses tied to one definition.

The behaviour should stay identical only if that named constant really equals 0xB5E0C30. I still need to check its definition in RcppOpCodes before swapping it in. The other ForwarderValue arguments and the device loop stay unchanged. A test should confirm that the table key and the forwarder's opcode match the earlier numeric value.